The v3 request for a patient's active treatment (PeticionConsultaTratamientoActivo) still builds its pharmacy header and patient identification mode from the older shared type set. The other Node requests are moving to the v3 common types. Because of this, calling code has to juggle two incompatible sets of the same types. This request should use the same common agf header and identification-mode types as the rest, so one value can be set once and passed to any request.

Right now PeticionConsultaTratamientoActivo declares its agfField and modoIdentificacionField, and the public agf and modoIdentificacion properties, with the types from qualeRex.Beans.Ncd.API_NCD_C. The constructor fills agf with a new API_NCD_C.tipoCabeceraAgf. Sibling requests are switching the same members to API_NCD_ComunV3. These include PeticionConsultaInformacionAdicionalPrescripcion, PeticionConsultaDiaFacturacion and PeticionRegistroAnulacionDispensacion. The patient-reading form now keeps its _TipoIdPaciente as API_NCD_ComunV3.tipoModoIdentificacion. If this bean is left on API_NCD_C, assigning that value to modoIdentificacion no longer compiles. The choices would be a conversion or a second copy of the same value.

I could add a mapping between the two enums at the call site, but that keeps two parallel type families alive for no gain. The simplest consistent fix is to retype the field, the property and the constructor's new object to the ComunV3 equivalents. The XmlElement attributes stay as they are, with Form Unqualified and Order 0 and 2, and so does the tis member. This assumes the ComunV3 types carry the same XML shape and enum member names as the API_NCD_C ones. BANDA_LECTURA and TIS_MANUAL at least exist there, but the serialized names and namespace still need a look.

Any other caller that fills this request's agf or modoIdentificacion from API_NCD_C values will have to move over as well. A test should serialize a populated request and compare it with the XML the old types produced. It should check the element order, the unqualified element names, and the enum text for each identification mode.